On a theme whose free spins come with multipliers, such as Tropical, the round starts on the theme's default award. The player never gets to pick a tier. There is also no free spins banner at all. Nothing says "you won N free spins" when the round starts, nothing counts the spins left during the round, and nothing clears it when the round ends. Leaving the machine also leaves the theme's custom mechanics and their displays behind. Starting free spins on such a theme should offer the tiers first. Spinning should wait until a tier is picked. The banner should track the round, and leaving should clean everything up.

Right now the spin handler notices the move into free spins and the move out of them, and it calls the OnStartFreeSpins and OnEndFreeSpins hooks. Nothing in the machine itself shows anything for these changes. `_model.Load` takes the machine data and the theme config, but the machine never creates the theme's mechanic displays from `_themeConfig._customMechanicsContainer`. The disable path resets `_isSpinning` and the music, but it leaves the model's custom mechanics loaded and the SliderFreeSpins banner in whatever state it was in. A theme that has FreeSpinsWithMultipliers therefore runs its round on the default award and never shows a tier choice.

My plan is to put a `_freeSpinsMultipliersChoice` GameObject on SlotMachine. The scene builder can wire it up, and tier buttons under it will call back into the machine. When free spins start, I check `_model.GetCustomMechanics<FreeSpinsWithMultipliers>()`. If the theme has that mechanic, I turn the choice on and hold back the "You won" banner. The button's click handler hides the choice, saves the tier, calls SetStartingOption and then shows the banner, so the banner reports the spins of the chosen tier and not the default. Themes without the mechanic show the banner straight away. During the round, any spin that is not the last one refreshes the banner in FreeSpinsRemaining mode. The spin that ends the round hides both the banner and its label.

The banner logic should live in one public method, ShowFreeSpinsBanner(mode), which reads `_model._freeSpins`. The choice button has to call it, so putting it here avoids copying the call to SliderFreeSpins. The other option is to have the button touch SliderFreeSpins itself, but then the formatting would be split across two places.

One edge case is a Spin() call while the choice is open. The round has started, but its spin count is not final yet. So Spin() has to return early with a log line when the choice is active, and it should do that after the existing stop request path so a running spin can still be stopped. A retrigger during free spins takes the "still free spinning" branch and only refreshes the remaining count, which is right. The count itself comes from the mechanic. For cleanup, the disable path has to call `_model.UnloadCustomMechanics()`, destroy the displays, turn the choice off and hide the banner and label. That way the next theme starts clean, and a player who leaves in the middle of the choice does not come back to a stale, locked machine.

The displays should be created under `_t` only when `data._customMechanicsTypes.Length > 0`, so themes with no mechanics do not get an empty container. Destroy on a null reference is harmless in Unity, so the teardown needs no guard. Other places need changes too. The builder has to create the choice and its tier buttons, named so that tests can click them, and the banner. The model needs UnloadCustomMechanics and the option setters. The persisted-data helper has to save the chosen tier.

A test should drive Tropical to three scatters. Before a tier is chosen it should see the default award, and a second Spin() should be refused. Clicking "x5x8x10" should then give 15 spins, and the banner should read "You won 15 free spins!". The test should also check what gets saved, the wild multipliers taken from the chosen tier, that a retrigger adds the tier's spins, and that leaving the machine unloads the mechanics.